Leaving the main menu for another screen, such as the level map or the story store, swaps the screens at once, and coming back to it does the same. The main menu's items should slide up and away before the next screen opens. They should slide back to where they started when the menu shows again. No button should respond while the items are moving. The store and EP tests open these screens by tapping through the main menu. They must still pass once the transition takes time, and they should keep checking the same EP and prop results.

In this test file each scenario drives the menus with Play.Run chains. One example is "tap [-MainMenu_Back][+Level]" followed straight away by "tap [-Level][+Ready]". Another is "tap [-MainMenu_Back][+Story]" followed by "tap BuyProp:1". This works today because AnalysisMenu unloads MainMenu_Back and loads the target in the same call. Under the new behaviour, a command containing "[-MainMenu_Back]" first clears isRun. It then starts UIMain's ClickMenu and waits on BoundMenu(true). Only after that does it run the command and set isRun back. The next tap in the chain would therefore look for a menu that is not loaded yet, and any button tapped meanwhile would be ignored.

I could make Play.Run wait out menu animations by itself. I would rather keep timing explicit in each test, matching the "wait 0.1" the tests already use elsewhere. So I add "wait 1" after every tap that leaves the main menu. I add it again after "tap [-Level][+MainMenu_Back]" whenever the chain goes on to leave the menu again. Returning also starts BoundMenu(false) and ClickMenuBack(0), and a quick second exit would probably meet items still moving back. The offline EP test taps "[-Options]" right after Play.Start. I put "wait 0.2" first there, on the guess that the menu is not ready for input the moment it starts. That guess still needs a check against UIMain's start-up.

The assertions themselves stay as they are. They cover the disabled "+Achievement" command, EP dropping to 2950, readyHeros being { 1 }, the PayFailed prompt, "+Options" after Cmd_Back, and the EP and prop counts after the failed and successful buys. The other test files that tap through the main menu need the same waits. A separate test should pin down the movement itself. It should show that Title's location rises after leaving, and that no Cmd_Level:1 is found while the items are moving. After a round trip, Title should be back at its starting location.